The three browser-cleanup blocks for history, cookies and cache each build the path to the Internet Explorer/Edge WebCache database in a local called `v01path`. The name reads like a version marker rather than a description, so anyone scanning the report and log-building code has to work out from context which file it is. I'd like this local renamed to something that says plainly that it holds the WebCache database path, used the same way in all three blocks. Behaviour must not change: the same path, the same database call, the same events and the same report and log text.

Each of the three blocks does the same job. It joins `LocalApplicationData` with `\Microsoft\Windows\WebCache\WebCacheV01.dat` and stores the result in `v01path`. It calls `ServiceInterface.DelFromWebcacheV01` with a table name, "history", "cookies" or "cache". It then branches on the result: 0 is success, -1032 means the file is locked, and anything else is a database error. In every branch it raises `InsertItemsIntoReport` and `FileFoldersWipingChangedState`, and the path appears in `ObjectName`, in the log row message and in the report arguments. Afterwards each block calls its own `IEHelper` cleanup.

The complaint is only about readability. `v01path` takes its name from the file name suffix, so it says nothing about what the value is. A reader of the event-raising lines sees `ObjectName = v01path` and has to scroll back to learn that this is the WebCache database. I'll rename it `webCachePath` in all three blocks. That name matches the folder and the file and says what the local holds.

One alternative is to pull the repeated basePath/relative/format code into a shared field or helper, because the three blocks build the identical string. The history block uses plain concatenation while the other two use `String.Format`, and both give the same string. Doing that would mean adding new members and changing the structure. The request is only for a clearer name with no change in behaviour, so I'm keeping this a local rename. Each local is scoped to its own block, so the rename can't collide with anything. I'm also leaving `basePath` and `relative` alone, along with the misspelled `inserItemsIntoReport`, the "res ist" and "result ist" log strings, and the `collresult` variable. The odd `result == 0` expressions inside branches where the value is already known also stay as they are. Tidying any of those is a separate change.

Now the edge cases for the rename. Every use of the old name has to change, and there are a lot of them: the database call, `WhoIsLocking`, the three report constructions, the three state-change events, and the string concatenations and `String.Format(Strings.DeletingObject, ...)` calls that build the log text. If I miss one, the build fails rather than the behaviour quietly changing, so the compiler covers me. The lambdas passed to `lockingProcesses.ForEach` use `e` and `errmsg`, not the path, so they need no change. Nothing outside these methods can see these locals, so no other file needs touching.

To confirm nothing else shifts, I'll check the replacement text once more. The string literals stay byte-for-byte the same. The table names passed to `DelFromWebcacheV01` are unchanged, and so is the order of event raising in each branch. In the history success path `InsertItemsIntoReport` fires before the state change. In the locked path the state change fires first. The `IEHelper` calls still run unconditionally after the branching.

A test, if one exists or is worth adding, should pin down the observable output rather than the name. For each of the three tasks it should check that the `ObjectName` and the report item path equal the LocalApplicationData WebCache path. It should also check that the log message for each result code (0, -1032 and another value) has the same text as before. Both events need subscribers attached before the run, because they are raised without a null check.